Players cannot intercept an enemy march that is already travelling toward someone else's base. Today there is no way to send a march at another march in flight, catch it on the map, fight it, and send it home. The wanted behaviour: a player picks a moving enemy march, sends troops to meet it, and on a win the enemy march turns back. Marches by members of the player's own alliance must not be interceptable, so allies cannot block each other.

A march setup can already carry a march type such as KickDefOutsideBase and a target march id. Today the march system only resolves marches against map objects like bases or tiles, so a march aimed at another march has nothing to hit. I need a command, probably sent as SendInterceptionMarchCommand, that validates the target march. It should reject the march if it is missing, if it is not moving, if it is the player's own, or if it belongs to a member of the same alliance. The rejection has to compare AllianceId, and it must take care that two players with no alliance do not count as allies. On arrival the march should fight the target through the existing battle path, so BattleTracker records the result. If the attacker wins, the target march's status becomes ReturningHome. The server world's march state has to change as well, not only the client view.

The arrival point is the hard part, because the target keeps moving. I can aim at the target's position at the expected meeting time, or resolve the fight whenever the interceptor's duration ends. The second is simpler and deterministic for tests. A test should build an enemy attack on a distant third player, send an interception, advance the clock by the interceptor's duration, and check that the enemy turns back. It should then put both players in one alliance and expect the command to come back Rejected.